Spending currency from a Current stat does nothing today. TrySpendCurrency reports success, but the stat's value stays the same, so a wallet with 50 that spends 30 still shows 50. Players can buy things for free. A successful spend on a Current stat should lower its value by the cost, as it does for other stat types.

TrySpendCurrency checks the cost and then notifies the stat's own event with -cost plus RewardCode, so every subscriber sees the spend instead of the value being set directly. A Current stat treats RewardCode as a signal to skip DoEvent. That keeps rewards from changing a Current value, but it also means a spend on a Current stat never reaches DoEvent. The method returns true while the value stays where it was. I keep the event-based design and send RewardCode only when statType is not Current. A Current stat then gets plain -cost and applies it. I don't want to change how Current handles RewardCode, because rewards still rely on that skip. The comments on RewardCode and TrySpendCurrency need updating to match.

A test should credit a Current wallet with 50 through its event, spend 30, and expect 20. It should run after LoadAllStats. The manager is also changing to drop old subscriptions on reload, so the value must not be applied twice.